In the store billing form, leaving the item code field with a known code adds the line straight away, using whatever is already in the quantity box (1 when it is empty). The cashier never gets to type a quantity for the item just scanned. After a known code is entered, its details should show, the cashier should type the quantity, and the line should be added only when leaving the quantity box. Focus should then return to the item code for the next scan.

Today TxtPc_Validating does everything at once. It resolves the code through ProDataFn.GetBarcode, opens the product search and keeps the focus when the code is unknown, and calls ScatterItemdetails. It then calls QtyEdit with Val(TxtQty.Text), or 1 when that is 0, and calls ClearItems. Because all of this happens while focus leaves TxtPc, TxtQty is read before the user can reach it. I'll keep the lookup and display in TxtPc_Validating and end it after ScatterItemdetails. The QtyEdit call, the "No Stock" message and ClearItems move into a new TxtQty_Validating handler, which then sends focus back to TxtPc.

The new handler exits when TxtPc is empty. That way tabbing through the quantity box with no item does nothing. I won't copy the Button/DgvItem active-control guard into it for now, though clicking Print with a pending item probably deserves a look. The SalesTests helper has to follow the new order: set TxtPc, raise its Validating, then set TxtQty and raise TxtQty's Validating before pressing Print and Final. A test should show that nothing is added until the quantity box validates, and that an empty quantity still adds 1.